The SensorReader constructor builds its five gauges by wrapping each reader method in an explicit new Func<float>(...). The same verbose wrapping turns up in the native bridge's assembly lookup and in the localization service's sort selectors. It adds noise without changing behaviour and makes these spots harder to read. I want these constructions written in the plain, idiomatic form. Every gauge must still read a fresh value from the context each time it is sampled.

Today the constructor creates loadGauge as a BasicGauge and the voltage, power, temperature and frequency gauges as ThresholdGauge. Each gets two StringTable.baa lookups and a delegate made with an explicit new Func<float> around an instance method such as ReadLoad or ReadSensorTemperature. The compiler can convert a method group to the parameter's delegate type on its own, so passing this.ReadLoad and the others directly gives the same delegate bound to this instance. That keeps the comment true that each gauge reads fresh from the context rather than a snapshot. I prefer this over a lambda like () => this.ReadLoad(), which adds a closure and hides the plain method reference. The string table arguments stay as they are.

Overload resolution is the only real risk. If BasicGauge or ThresholdGauge has another constructor taking a different delegate or a float in that position, the bare method group could become ambiguous or pick a different overload. I should check those constructors before relying on the conversion. The one-time reads of the flags and cooling mode after the gauges are untouched. The same cleanup fits the cached selectors in the native bridge and the localization service, and the nested error check in BenchmarkRunner can flatten to an else-if. A test should confirm that sampling a gauge twice reflects a changed context value between samples.